A reference object does not know its own id in the reference file it was loaded from. Callers holding a ReferenceObject have to go back to the file and ask it to map the object to its id. Objects should carry that id themselves, so callers can read it directly without the reverse lookup.

Today ReferenceObject is built from its class, axis-aligned bounding box, optional oriented box, guid and geometry classification. Nothing on it ties it to its position in the loaded file. The reference file wrapper keeps two dictionaries, one from object to id and one from id to object. GetReferenceObjectId on the public reference file goes through that mapping and returns ReferenceObjectId.Invalid when the object is unknown. Other code that needs the id, such as the GeometricModel calls that take ReferenceObjectId collections, has to do this round trip first.

I'll add a required ReferenceObjectId parameter as the first constructor argument and store it in a read-only property, using the same private-setter style as the others. Keeping it out of the class's equality avoids disturbing existing dictionary keys. Every place that constructs a ReferenceObject needs a look, probably mostly where the interop reference file reads objects from the import database. A test should check that an object read from a file reports the same id the file maps it to.